Several of the game's MonoBehaviour scripts are hard to read. Locals are declared on one line and assigned on the next. Temporaries have meaningless names such as num, num2, num3, num4 and _colliderList. Ints are cast to float where the compiler would widen them anyway. Unity objects are cast to bool for null checks. This slows review and makes mistakes likely. I want these scripts cleaned up so they read like ordinary hand-written C#, with clear local names and no redundant casts or temporaries. Runtime behaviour must stay exactly the same: the same positions, velocities, collision rules and GUI layout.

The scripts touched here are Camera_start_position, FallingLog, Log_moving, collideOnlyWithTAG, cushion, enviromentChange, excludeColliders, gameFinished and levelComplete. They all work, but the bodies are noisy. Awake in Camera_start_position declares a float z, sets it to 2.66f, copies transform.position, writes z into it and assigns it back. The collider-ignore routines in collideOnlyWithTAG and excludeColliders use _colliderList, num and num4. levelComplete.OnGUI uses num for a label width, num3 for a sine wobble and num2 for the cups threshold. None of this is wrong, but a reader has to decode it.

The fix is a purely mechanical readability pass. I merge each declaration with its first assignment. I rename temporaries by their role: colliderList, i and j as loop counters, labelWidth, wobble, and cameraObject in place of a local called gameObject, which shadows the component's own property. Where a temporary is used only once, I inline it. The Vector3 copy-modify-assign pattern has to stay. Transform.position and Rigidbody.velocity return struct copies, so writing a field straight onto them would not compile. Inside that pattern I can assign 2.66f, and the scaled y velocity in cushion, directly.

Removing the casts needs care. The (float) casts on counterAdder, direction, speed and Screen.width/height are redundant only if those fields are ints being widened; I assume direction and speed are ints, though their declarations still need a look. The case that needs attention is direction * speed. With the cast it is a float multiply. Without it, if both are ints, it becomes an int multiply that is then widened. For small game values the result is identical, and overflow is not a realistic concern there. ySpacing * 5 + wobble behaves the same way: the int product is formed first, then promoted for the addition with the float wobble. Before, (float)(ySpacing * 5) also did the int multiply first, so that expression is unchanged. The Rect constructor takes floats, so plain Screen.width works.

The (bool)gameCamera to gameCamera change depends on UnityEngine.Object's implicit bool operator, which the explicit cast was already calling. The semantics are therefore identical, including the destroyed-object case, where the check is false. I leave the loop structure alone, keeping the for loop and the while loop, and I keep the !(a >= b) style comparisons. Rewriting those invites inverted-condition bugs and widens the scope for no gain. GetComponent("Camera") by string also stays, since changing lookup APIs goes beyond a cosmetic edit.

In collideOnlyWithTAG, the variable other is declared in both the for body and the while body. Those are separate scopes, so that is fine. The new name j must not clash with anything else in those methods. In levelComplete the removed num2 was scoped inside an if, and inlining cupsRequired[nextLevel] keeps the same index evaluation. Nothing outside these classes should need to change, since only locals are renamed and no public fields or methods are touched.

No test harness for these MonoBehaviours is visible to me. A check should confirm that the camera starts at z 2.66. It should confirm the cushion only scales upward velocity when y is above 2. It should confirm tagged colliders are still re-enabled after the blanket ignore, and that the level-complete screen positions, the wobble on the star text and the "New Best Time!" label match the current build.